The test helper that reads a grid's rows from a page's JSON answer returns only each cell's formatted value. Tests for the new-row AJAX call must check other cell fields, such as the control name, so the helper needs to read any chosen field per cell.

Today `Site.Rows` takes the grid dictionary, walks its "Rows" array, and for each cell casts it to a dictionary and reads the "Formatted" entry as a String. That works for grid refreshes, where tests compare displayed values. But when a test checks which rows a new-row call answers, the thing to compare is the cell's name (like DETNROLINDET_0002), not its formatted text. I could write a second helper for names. Instead I'll add an optional `field` parameter that defaults to "Formatted", so existing callers keep working and any field can be read.

The cast to String stays, so the chosen field must hold a string. A cell that lacks the key will throw rather than give null. That is acceptable in tests because it fails loudly. The comment should mention the field. A test should check that the new-row call's cells, read by "Name", come back in the expected order.